On machines whose system locale uses a decimal comma, recipe values such as symptom rotation ranges ("0/0") and offsets ("-0.6/…") are read wrongly or fail to parse, so symptoms end up misplaced or misrotated. Separately, when a symbiotic symptom's chosen host has no free slot, that symptom is skipped instead of going to the next available host. Recipe numbers should read the same on every locale, and a full host should not cost a symptom its placement.

The spawn path splits the rotation string on '/' and calls float.Parse on each half. The potential-symptom parser does the same for the offset pair. Plain float.Parse uses the current culture, so under a comma-decimal locale "1.5" is misread or throws. The recipe text is authored with dots regardless of the player's locale, so I will pass CultureInfo.InvariantCulture at every float.Parse site here rather than switching the whole thread's culture. That would be a global side effect in a Unity game and would also change formatting elsewhere. The same parsing happens in the block config parser (offset, delay), the PauseBlock pause time and the patient decal and hue loading, so those sites get the same treatment for consistency. int.Parse on plain integers is not the problem I am fixing.

In the host loop, a null from GetFreeSymbioticSlot currently just continues. The full host stays in hosts, and the iteration is used up, so the symptom probably never gets placed even when another host has room. Removing the host and decrementing i means the same iteration runs again against the remaining hosts, and a full host is never picked twice. I still need to check that the loop ends cleanly once hosts runs out. A test should set CurrentCulture to a comma-decimal clone and paste a recipe with two eel-pearl ornaments and a PauseBlock with a fractional pause. It should assert that both pearls spawn, that the pause cures, and that a pearl's local x is -0.6.